The list item classes built on UIItemBase, such as BuyFilterItem, MailItem, ShopGroundingItem and CardBackGridItem, read their bound row through a field called `adz`. The name says nothing about what it holds, so each item's display and click logic is harder to read, review and extend than it should be. Give the bound data one descriptive name, and use that same name in the base class and in every item class that reads it. What each item shows, broadcasts and stores must not change. This is a readability cleanup only.

In BuyFilterItem, every piece of display and click logic goes through `adz`. The setup code turns the buy toggle on when `adz.GetBuyType == 3`, which starts every buyable row selected. It fills the name and head icon from `adz.Name` and `adz.Sprite`. It treats get types 1, 2 and 4 as already obtained. It shows the gold, diamond and coupon prices only when `adz.Config` is non-null and the item is not obtained, and each currency appears only for a positive price. It then picks a tip text: A1366 for type 1, A1367 for type 2, and for type 4 a summoner-figure lookup when `adz.Type == 3`. The click handler checks get type 3 and ownership, broadcasts the pre-flip toggle state, and then flips the toggle. All of this is sound. The only problem is that `adz` tells a reader nothing.

Where `adz` comes from is unclear. It is the data the item is bound to, and it is probably a protected field that UIItemBase<T> fills in SetData. MailItem, ShopGroundingItem and CardBackGridItem read the same field, and it is typed as Mail, ShopConfig.shop and CardBack in those classes. So the fix belongs on the base class and not in one item. I'll rename the field in the base to `_data`, a name that says "the bound data", and then update every subclass that touches it.

I thought about two cheaper routes. One adds a well-named property on the base that forwards to `adz`. The other puts a local alias at the top of each method. Both leave the bad name in place and give the field two names, and the alias route also repeats boilerplate in every method. A straight rename leaves one name everywhere and changes no behaviour. Since it changes no behaviour, I'll touch nothing but the identifier: same conditions, same broadcasts, same order of broadcast and flip in OnPointerClick, same PlayerPrefs key in MailItem.

There are a few edge cases to check. MailItem already has a local called `_data2`. That is fine, but I need to confirm that no subclass declares its own `_data` field or local, because such a name would shadow the base field and silently change which object is read. ShopGroundingItem is a partial class split across several declarations, so every part has to be updated, including JudeShopState and the state display switch. CardBackGridItem compares the field to `CardBack.Empty` and to null, and those checks only need the new name. MailItem passes the field back into `Set` and writes `Status` on it, so the rename has to cover assignments as well as reads.

Other item classes derived from UIItemBase probably read `adz` too, so I'll search the whole project for the identifier and update every use in one go. Anything I miss will fail to compile, which makes gaps easy to find. I also need to check whether any code reaches the field by reflection, or serializes it by name. A rename would break that silently, so it needs its own look.

For tests, a clean build is the main check. After that, behaviour should match what it was before. A BuyFilterItem with get type 3 should start with the toggle on. Rows with get type 1, 2 or 4 should hide all three price icons and show their matching tip. Clicking an unowned type-3 row should broadcast the old toggle state and then flip it. A MailItem click should send the read request only for unread mail, and it should still store the mail id. A CardBackGridItem click should still move the selection mark across all cells.